Some doc comments in the TimeView integration facade name things that do not exist in the code. The GetClientAccessType summary calls the widest access NoFilter. A comment on the admin office lookup says "OfficeAccess" external guid. Developers trust these comments, so they should use the real SystemFilterEnum and ExternalGuidTypeEnum names.

GetClientAccessType returns a nullable SystemFilterEnum. Its summary describes the outcomes as MyMainOffice, MyOffices and NoFilter. The widest case is probably the member All, so the summary is wrong twice: once for access level 1 and once for all three keys held. I am only renaming that term. The nesting rules stay as they are: the first key gives MyMainOffice, the first and second give MyOffices, and the second or third key without the first gives null. I should still check the enum to confirm that All is the member's name.

In the admin office mapping, officeAccessGuids comes from ExternalGuidService.GetAllGuids with ExternalGuidTypeEnum.OfficeAccessGroup. The comment says "OfficeAccess", so I am changing it to match the enum value. The warning that First throws when a mapping is missing stays. This is comment-only work, so behaviour does not change and no test is needed. A related comment elsewhere, which names the GUID type used for the administrator lookup, is being corrected to Person at the same time.